The automated play-through marks the match-3 level as reached as soon as the session reports it is playing, even while the loading screen still covers everything. Its progress descriptions also report the Unity active scene, which can differ from the scene the game considers current. The check and the reports should reflect what the player actually sees.

The "a match-3 level" step currently passes once SessionAssistant exists and its isPlaying flag is set. The session probably flips that flag before the scene loading screen closes, so the run moves on to "the level's end" while the player still sees the loader. I want the step to also wait until SceneLoader.Instance.SceneLoadingScreenOpened() is false. The earlier step already calls SceneLoader.Instance, so I assume the instance exists by this point. That check should hold across repeated polls, so a transient state doesn't matter.

Describe() builds its scene label from SceneManager.GetActiveScene(). With additive loading, the active scene is probably not the one the game thinks it is in. So I'll prefer SceneLoader.Instance.CurrentSceneName when a loader instance exists and the name is non-empty, and fall back to the active scene otherwise, for example during boot before the loader is set up. The windows part stays as it is. A test should pin that the level step does not succeed while the loading screen is open, and that descriptions report the loader's scene name once one is set.